With more than one power cell, or cells of different sizes, the per-cell usage shown for a ship is wrong: it is computed against one cell's capacity instead of all cells together. ThrustVelocity also never appears in the Unity inspector. Both should reflect the ship's real state.

Right now powerDiff divides the cells' surplus (totalUtilized minus demand, with the core's own Power left out) by powerCells[0].power. That is only right for a single cell. With two cells of 10, core Power 4 and demand 17, the surplus of 7 over 10 gives 0.7, so each cell shows 0.3 used. But the cells together supply 20, so the true free fraction is 0.35 and each cell is 0.65 used. Cells of different sizes are also skewed by whichever cell happens to be first. Dividing by totalUtilized, which is already the summed cell power, gives a fraction of the whole pool. I also need to update the worked example in the comment. One case still needs a look: if the cells' total power is zero, the divisor is zero.

Separately, ThrustVelocity is an auto-property, so a plain [SerializeField] attaches to the property and Unity ignores it. Targeting the backing field with field: makes it serialize and show in the inspector while keeping the private setter. A test should pin down the two-cell example at 0.65 used, and should also cover unequal cells.